Running ZalsaTro from the tests with a bad argument such as "-" can stop at a message box that waits for a click. The test then hangs until the helper's timeout. Tests need a way to run the program so no dialog blocks it, letting it finish and write its log.

Today Run starts the exe under mono with MONO_IOMAP set to "all" and waits up to 600000 ms. If that time runs out, it kills the process and throws a TimeoutException. When the program hits an error, it probably shows a message box. With a display available, that box waits for a click nobody gives, so a test of the error path only ends at the timeout. Without DISPLAY, the box can't show, so nothing waits. The simplest fix is to drop DISPLAY from the child's environment on request. I make this an optional parameter that defaults to keeping the display, so existing callers behave as before. I don't remove DISPLAY for every run, because other tests may still need a display, and that needs a look. If DISPLAY isn't set at all, removing it does no harm.

Alongside this, ZalsaTro's finally block has to fall back to the default log next to the exe when tLogFile was never set. Otherwise an early error would leave nothing behind. The new test should run ZalsaTro.exe with "-" and no display, then check that ZalsaTro.log exists in the install directory.